On the desktop SDK, a data entry request made after InstanceManager.Initialize gets no usable answer, because the data manager is built with no way to report back and no logger. A host that passes an enabler object that is not an IEnabler ends up with no middleware at all, where it should get the same "no card" behaviour as passing nothing. The desktop setup also has to follow the current name of the event-log target. Hosts need every request answered, even when it cannot be served, and setup must not break.

Today the desktop Initialize builds DataManager with only the profile assemblers, the entry store and the token signature validators. The invocation service and the logger are passed as null. The desktop has no proxy for data entries, so whatever DataManager does with a request, it has no invocation service to answer through. It probably either throws or goes silent, and the host never gets an answer. I will pass _invocationService and _logger so DataManager can answer those requests as cancelled with Error. The comment there will say so. I still need to check that DataManager handles a null proxy in exactly that way.

The enabler check only tests for null. A non-null object that does not implement IEnabler makes `enabler as IEnabler` null, and _enabler is left null. A null-coalescing fallback to EnablerWrapper(false) covers both cases in one expression. That wrapper reports no card and throws on card operations, which matches what the new ServiceProxy expects.

The switch case LogTarget.EventLog becomes LogTarget.Event, probably to follow a rename in the options enum that I still need to confirm. The comment on the unawaited Task.Factory.StartNew now says that Start catches and logs its own exceptions, which the new ServiceProxy.Start does. So I leave the fire-and-forget call as it is.

Tests should pin down three things. A data entry request on a desktop instance should produce a cancelled answer with Error. Initializing with an object that is not an IEnabler should leave the secure element store reporting nothing inserted. The event-log target should still select EventLogger.